The ENABLE register bit masks currently sit as an enum nested inside the HAL class, so every use needs a byte cast and a long qualified name, and the STATUS register has no named bits. Both registers' bits should be available as plain byte masks across the namespace.

Today the power and count-time helpers test Device.Enable against the nested EnableBits enum, casting each member to byte. The status checks Get_Power_OnB and the total-time routine both read PON, and the routine also reads AEN: it returns 1 when power is off so callers do not divide by zero in that state, and adds ALS_Time_ms only when AEN is set. I'm moving the masks into namespace-level static classes of byte constants, Sensor_EN for ENABLE and Sensor_Status for STATUS. This lets any form or helper use them without going through the HAL type, and it puts the register masks in one place.

Constants, not a top-level enum, because every use site is a bitwise AND on a byte. The cast could then go away, but here I keep the existing (byte) casts, which are harmless on a byte const. Since EnableBits is deleted, every remaining reference has to be renamed, so I still need to search the project for leftovers. The behaviour must stay the same: a test should check that power-off still gives 1, and that power-on with ALS disabled still gives 0.